The automation host that drives the game's UI has two rough edges. When it dumps the UI hierarchy or looks up an input field or slider, every check for a component that isn't there creates a throwaway placeholder object. That is wasted work on every node of every dump, and it muddies profiling. Separately, typing into an input field just sets the text and fires the end-edit callback by hand, skipping the field's own editing cycle. The result is something no real player could produce. Lookups should only inspect what exists, and typing should behave like a user editing the field.

The hierarchy dump walks every active transform and calls `GetComponent` for `Button`, `Toggle`, `Slider`, `InputField` and `Text`, comparing each result to null. The type and slider commands do the same after `Find`. Most nodes have none of these components, so most lookups miss. When `GetComponent` misses, it can produce a placeholder that only compares equal to null, and that happens for nearly every node in every dump. `TryGetComponent` reports absence as a plain false and hands back the component through an out parameter, so I'll use it at every one of these sites. I'll leave a short comment explaining why, so nobody reverts it to the shorter form. In the two commands I fold the null `go` check and the lookup into one condition. The "no input field at" and "no slider at" messages stay the same, and so does everything after the lookup in the slider command.

The typing command sets `input.text` and then invokes `onEndEdit` itself. That bypasses whatever the `InputField` does when editing starts and stops, and listeners see an end-edit that never had a matching begin. I'd rather drive it the way focus does: `ActivateInputField`, set the text, then `DeactivateInputField`, and drop the manual invoke.

I'm not certain of the timing here. `ActivateInputField` probably only schedules activation for a later update. If so, deactivating immediately could be a no-op, and then no end-edit would fire at all. I need to check this against the UI version the project uses, and whether deactivation raises `onEndEdit` on its own.

A test should type into a field with an end-edit listener and assert three things: the text ends up as typed, the listener fires exactly once, and it receives that text. Typing with no text after the path should still set an empty string. A second test should dump a tree of plain objects and confirm the output, including the bracket labels and quoted text, matches what it produced before.